The ageing upload routine wraps values in conversions that do nothing: a list count that is already an int, a substring that is already a string, and the firm number. This noise makes the array-binding setup and the error handler harder to read. The code should read plainly while binding the same client, amount and firm arrays and producing the same error text as today.

The routine array-binds the client and amount lists and sets loCommand.ArrayBindCount from Convert.ToInt32(lolistoFclient.Count()). Because lolistoFclient.Count is used elsewhere as a property, it is a list, and the LINQ Count() call and the int conversion only restate a value that is already an int. The firm array is built by repeating Convert.ToString(loLdcommon.gcFirmnumber) once per client. In the catch block, lsline is Convert.ToString applied to a Substring result, which is already a string. The same cleanup is under way in other files of the namespace, such as the stack-trace trimming and the casts on gcConn, so I am applying the same rule here: remove only the wrappers that cannot change the value. I am not restructuring the binding.

The one place that needs care is the firm number. Dropping Convert.ToString is a no-op only if gcFirmnumber is already a string. If it is some other type, Enumerable.Repeat would produce an array of a different element type for the Varchar2 parameter, so I still need to check its declaration. Convert.ToString on a string returns the same reference, even when it is null, so null firm values behave as before. A test should check that ArrayBindCount equals the client count, that the firm array has that same length and holds that many identical firm strings, and that the error message still ends with the text after "line" in the stack trace.